The Query Builder breaks in several everyday cases. Tables or columns whose names contain spaces fail: the sample read errors, the detail fields are mis-parsed, and type lookups miss. A WHERE list with an OR returns soft-deleted rows, and moving an OR entry to the top produces invalid SQL. The key combos keep fields from previously chosen tables. A stray blank entry piles up in the WHERE combo. Checking only system fields leaves a leading comma in SELECT or GROUP BY. Users need valid queries that hide deleted rows, whatever the names are.

I start with the WHERE clause, because it returns wrong data rather than failing loudly. The builder appends the soft-delete filter by joining the user's conditions with " AND " and then tblStr1 + "IsDeleted = 'No'". With entries like "Location_Name = 'Garage' OR Location_Name = 'Attic'", AND binds tighter than OR. The filter then applies only to the last condition, and deleted rows matching the first one come back. Wrapping the user's part in parentheses before the AND fixes the precedence. Only the user's part goes in the parentheses, so the existing Contains check still finds an already-present IsDeleted term on a reloaded query. The example in the comment, and the existing test's expected string, need the parentheses as well.

The same area has a second problem in MoveItemUpOrDown. Each entry carries its own connector, so swapping an "OR b = 2" entry above "a = 1" leaves the list starting with "OR". That produces "WHERE OR ...". After the swap, for lstWhere only and only when at least two items exist, I check whether the top item begins with "AND " or "OR ". If it does, I strip that connector and prefix it onto the second item, then restore the selected index. The connector then stays between the same pair of conditions. The summary comment should describe this exception. A test should build Garage then "OR Attic", move the second entry up, and assert both the exact text "WHERE (... = 'Attic'  OR ... = 'Garage') AND [Inventory].IsDeleted = 'No'" and that a row marked deleted is excluded when the query runs.

Names with spaces fail in several places. The sample reads for both master and detail build "SELECT TOP 1 * FROM " + fldName, or the LIMIT 1 form for SQLite, with the name unbracketed. I bracket it in both branches of both places. When the detail parse picks its fields from flds[i + 1], a bracketed name like "[Order Lines]" has been split on spaces. I glue tokens back together while the name starts with "[" and does not yet end with "]", staying within GetUpperBound(0), the same way the FROM parse does. The type lookup strips "[table]." from the list text, but the column keeps its own brackets, so "[Unit Price]" never equals the stored bare name. I trim the brackets there and at the start of the name-based type lookup that takes isDetailTable. Trimming a name that has no brackets changes nothing.

Several smaller bugs are plain state leaks. The master and detail key combos are never cleared when the table changes, so fields from earlier tables pile up. I clear each one and add a blank entry where its field list is rebuilt. When filling the order combo, the code clears cboOrderFlds but then adds "" to cbo, the WHERE combo, and sets that combo's Sorted. Each refresh therefore adds another blank to the WHERE combo, and the order combo copies it. The intent was clearly to set cboOrderFlds.Sorted, so I drop the extra Add.

The leading comma appears when only system fields are checked on the master. fldList is then built by appending ", " + sysFldList to an empty string. The SELECT builder and the GROUP BY builder both show this, the latter probably in the same way. I trim leading commas and spaces from fldList at both spots. That is simpler than restructuring how the lists are concatenated, and it cannot affect a list that starts with a real field.

I still want to check the other callers that build WHERE text or read the key combos, in case they expect the old unparenthesized form. Beyond the OR test, further tests should cover a table with a space in its name, so the sample read and the type lookup are exercised, and a SELECT with only system fields checked.